When AnubisAutoMatch is called a second time before the first request's callback has fired, the first callback delegate can be garbage-collected while native code still holds its function pointer. The callback then crashes or misbehaves when native code invokes it. Every callback passed to AnubisAutoMatch should stay alive for as long as native code might still call it.

Right now AnubisAutoMatch keeps the delegate alive only by storing it in s_autoMatchCallback, then passes a pointer from Marshal.GetFunctionPointerForDelegate to ATLAS_AnubisAutoMatch. The existing comment already admits the flaw. A second call overwrites the field, so nothing managed references the earlier delegate anymore, yet native code may still call its pointer. GC.KeepAlive would not help, because that only reaches the end of the method, and native code calls back later. A GCHandle per call would also work. But I don't know when native code is finished with a given pointer, so I would have no safe point to free the handle.

I'll keep the single field, since the marshal call reads it, and also root every delegate in a static readonly list. I'll skip null so a null callback isn't rooted. I'll check with ReferenceEquals so that passing the same delegate instance again doesn't grow the list. Distinct delegate instances still pile up for the life of the process. I accept that, since nothing tells me when a pointer is released. A test should call AnubisAutoMatch twice with different delegates, force a GC, and confirm the first callback can still be invoked.